In the teletext packet builder, the local that holds the masked magazine number is named `gm`, which tells a reader nothing. It should carry a name that says what it is, so the address-byte code is easier to follow. Output must stay byte-for-byte the same.

Right now the packet builder writes the clock run-in bytes and the framing code, masks `magazine` with 0x07 into a local called `gm`, and then fills p[3] with `Ham84[gm | (row & 0x01) << 3]`. The name `gm` is unclear next to the comment that explains the magazine bits and the row's low bit. I'll rename it to `mag`, which matches the parameter and the Turkish comment "magazin". I'm keeping the local instead of inlining `magazine & 0x07`, because a named value reads better inside the Hamming lookup expression.

This is a pure rename, so the mask, the shift and the p[4] row byte stay as they are. I'll realign the trailing comment on p[3] to the new line length. Other files get the same kind of rename cleanup, like `alfabe`, `segmentSeconds`, `translations` and `group`. An existing packet-encoding test, or a quick one for a few magazine/row pairs, should show the bytes are unchanged.